After area 1 is cleared, a test asserts that the first transfer record from the home data is "cleared". Clearing zone 1 should actually open the transfer point out of zone 1, and area 2 in zone 2 waits for that transfer. The test should check that, so it matches the zone-transfer flow that the area tests cover.

The test finishes the last stage of area 1, checks the area score and that the save's GameState is back to NoGame, then reads the home response. It asserts that norikae_record[0].clear_flag is "1", that act_record[0].area_active_no is "1" and that goto_area_flag is "0". The comment says zone 1 is cleared, but what the user gets from clearing the area is an open transfer point. The transfer itself is cleared only once the user makes it, by stars through NWNorikaeNorma, as the new area tests do with Connect( 1, 1 ). So the right assertion is that open_flag is "1". The active area staying 1 and goto_area_flag staying "0" still hold, because the transfer has not been made yet.

The fix is only the asserted field and the comment. I leave the other assertions as they are. Whether clear_flag should be "0" at this point is probably worth pinning later, alongside the transfer tests. This test should only pin that the transfer is open.